The allowances-and-deductions-by-month test checks only the rows handed to the report engine. It never checks what the rendered cross-tab prints. A report could be fed the right rows and still sum them wrongly per line, and this test would pass. The test should also confirm each line's printed total over its months.

Today the test calls EngineRows on the prepared report and asserts only the three PayrollReportView rows. EngineRows generates the report and throws the engine away, so the test has nothing left to read the rendered output from. I want to generate once with Generate, then read both the rows and the rendered lines from that same engine. For that the test helpers need a way to take rows from an existing engine and to find a rendered line by the text it holds. RowsOf and RenderedLine fill these roles. The old Rows helper becomes RowsOf, so callers elsewhere, probably the HR statistics tests, need updating. The option test that sums amounts can also move to checking its rendered total.

The totals follow from the seeded rows. Housing has 80 for 01/2024 and 90 for 02/2024, so its line should end in 170. Loan has only 30. Rendered lines may carry trailing spaces and pipes, so I trim those before asserting EndsWith "| 170" and "| 30". The pipe before the number keeps "170" from matching part of a longer figure.